On the stewardship report, the per-level nitrogen and phosphate acreage totals drop the fractional part of each planting. Because of that, they can add up to less than the total acreage shown. Plantings of 10.7 and 5.6 acres show a total of 16 but only 15 at their level. The level totals should agree with the overall total.

Today the loader adds each planting's exact acreage to TotalAcresDouble. It then passes (int)cropPlanting.Acres to UpdateTotals, so each planting is truncated before it reaches the per-level buckets. TotalAcres is formatted with Convert.ToInt32, which rounds, while the level strings are just the integer totals. I could round each planting as it is added, but that still drifts away from the rounded sum. So I'll accumulate doubles and round once at formatting time, the same way TotalAcres is rounded.

This means UpdateTotals takes a double, and the eight *AcresTotal fields on StewardshipReportXML become doubles. Those fields are public and XmlSerializer writes them, so the XML will now carry fractional values there. Formatting wraps each level total in Convert.ToInt32. The view model's StewardshipReport totals have the same truncation and need the same treatment. A test should feed 10.7 and 5.6 at one nitrogen level and one phosphate level, and expect "16" for the total and both level strings.